Test scripts for the element commands only work if they sprinkle "idle" lines after certain steps: after switching the active task, after making a tool active, after a jump or ViewRobotAtTarget, and after editing a target that the robot is following. Without them, state that should already be settled is not, and a test passes or fails depending on where "idle" happens to sit. Scripts should read like the steps a user takes, with the session settling on its own after each step so that results are already visible to the next line.

Right now the session helpers in these tests, ThreeMoves among them, put "idle" straight after the ActiveTaskCombo selection. The jump theory adds a trailing "idle" before it checks the joint values and the log length. ViewRobotAtTarget_FollowsTheSelectedTargetUntilTurnedOff needs "idle" after selecting T10, again after moving T10 and wobj0, and once more after turning the command off and selecting T20. So the follow behaviour, the jump and its warning, and the task switch probably only finish when the host's idle work runs. The scripts have to know this detail. Forgetting an "idle" gives a test that asserts on stale state.

I want the host session to settle that deferred work after each script line, so "idle" is no longer a step anyone has to write. I prefer this to making every command flush its own work. Doing it per command would spread the fix across many handlers and still leave any new deferred work to be caught one case at a time. I still need to check how HostSession runs its idle work today before I choose where to drain it. The same "idle" lines sit in the other test files that build sessions: the path-with-moves helper, the Station helper and the reverse-path setup. They all need the same cleanup.

The edge case that matters is ViewRobotAtTarget being turned off. Once it is off, selecting T20 must leave the TCP where it was, at 0.7, 0.1, 0.4, and draining idle work automatically must not bring following back. The jump theory should still tell a reachable target from an unreachable one, by a nonzero first joint and by a warning in the log, with no explicit "idle" anywhere in either test.